The popup that hosts a scan-tool editor beside a grid row does nothing today. The constructor ignores the view it is given, and Show, the close handling and the scroll handling are empty. View, HostedDgv and HostedRow have nothing behind them, so calling code cannot reach the editor or the row it belongs to. The host needs to actually show the editor next to the given grid and row, stay on top, and remember the grid and row. It should close when the editor asks to close, and also when the grid scrolls, because the row moves away from the popup.

Right now ScanToolPopupHost<T> is a shell. The constructor discards the view, InitPopup and the lock/unlock methods are empty, the Show overload that takes a grid, a row and a location never displays anything, and OnClosed and the close-request handler do nothing. View, HostedDgv, HostedRow and TopMost are bare getters with nothing to return. I plan to keep the view in _view and set its Host to this. I'll wrap the view in a ToolStripControlHost with no margin, no padding and no AutoSize, so the dropdown is exactly the size of the view. The properties will then read from the backing fields, and TopMost will return true.

For showing, I store the grid, the row and the entry location, then call the base Show(control, point) relative to the grid. A grid that scrolls takes its row away from the popup, so while the popup is open I attach a Scroll handler (LockOverlay) that closes it. I detach that handler in OnClosed (UnlockOverlay) after calling the base. This way no subscription stays on a grid the popup no longer belongs to. Reopening on a different grid also works, because each Show subscribes again and each close unsubscribes. An edge case I don't guard: if the popup is shown twice without closing in between, the grid gets a second subscription. Closing still happens once either way. Both lock methods check for a null grid.

The view raises CloseRequest through FireCloseRequest, which other code now implements. I subscribe only when the view really is a ScanToolPopupView, since T may be a different kind of control. A test should check that Show sets HostedDgv and HostedRow, that scrolling the grid closes the popup, that after closing a scroll no longer reaches the handler, and that CloseRequest from the view closes the host.